The view event delegate types in the LinkTwo UI base view are still named after a different product ("OneLine"). That name is confusing in a LinkTwo codebase and out of step with the view and controller types around it. Subclasses and listeners should refer to the event types by a LinkTwo-consistent name.

The base view declares two generic delegates, a single-argument one taking the view and a two-argument one taking the view plus a value. Both are constrained to LinkTwoUIView. The two protected BroadcastUIViewEvent overloads accept these delegates and invoke them null-safely. The only problem is the prefix: everything else in the namespace is LinkTwo-prefixed (LinkTwoUIView, LinkTwoUIViewController), but these delegates say OneLineUIViewEvent. I'll rename both to LinkTwoUIViewEvent and keep the arity overloads, variance annotations and constraints exactly as they are, so nothing changes at runtime.

I'm considering a [Obsolete] alias for the old name, but C# can't alias an open generic delegate type, and a parallel type wouldn't be assignment-compatible. A clean rename is simpler. The catch is that subclasses probably declare event fields of the old type and pass them to BroadcastUIViewEvent. Those, along with any subscribers that name the type explicitly, still need a project-wide look, since they would stop compiling. A successful build is the real test; beyond that, broadcasting with and without subscribers should still behave the same.